Some race tests check internals instead of what the player sees, which makes them brittle. One draws the box's random prop thousands of times and compares the frequencies with the level's prop weights within a tolerance. That test can fail by chance, and it depends on a static query being callable directly. The pause-and-quit test also asserts that the car and material factories are emptied on the way to the loading scene. The race suite should cover only player-visible behaviour, so it stays stable when internals change.

Right now BoxPropIsChosenByTheLevelsWeights starts LEVEL_1 with propId set to PROP_GENERAL. It calls PropPointManager.QueryRandomProperty 4000 times, shifts each result by one so a "none" result lands in slot 0, and requires every fraction to be within 0.03 of the PropItemInfo row's RatioN2O, RatioDash, RatioMagnet and RatioCross. That is a statistical assertion, so it can fail on an unlucky draw. It also fixes how the prop choice is exposed. PauseQuitLoadsTheHubThroughTheLoadingScreen asserts that CarFacotry.Count and MaterialFactory.Count are above zero during the race and zero after Quit. Those counts describe resource caching, which the player never sees.

I could seed the random source or widen the tolerance, but either would still test an internal helper instead of the screen. The test just above already checks the visible side: the item sprite matches RaceConst.spriteProps for hero.randomProperty. So I'll drop the weight test. I'll also drop the factory-count checks and update the quit test's summary so it no longer claims the scene releases cars. The other suites are probably being moved the same way, with rule-level tests giving way to assertions on what is displayed.

The quit test must still pin down the observable path. After Pause and Quit, Application.loadedLevelName is "LoadingScene". After one Engine.Frame, labelTip shows one of the localized TipInfoData tips and labelProgress reads "0%". Pause holding the race and Continue resuming it stays as it is.